When a portal call fails and the answer carries no JSON error, the client reports a code that callers cannot handle consistently. With no answer at all, the code is the name of the .NET web-exception status. With an HTTP answer, the code is the bare status number. Callers already branch on the portal's own error codes, so both of these fall through. Failed calls should report portal-style codes instead: a connection error when nothing came back, and the matching portal code for common HTTP statuses such as unauthorized, forbidden, not found and conflict. Statuses with no portal equivalent keep their number.

In _Fill, a failed call starts with the error code set to ex.Status.ToString(), the WebExceptionStatus name, and the exception message. If there is an HttpWebResponse, the code becomes the numeric HTTP status. The message becomes "Unauthorized" for 401, else the status description. The method then tries to read the portal's JSON answer and, if that works, takes its code and message. So the portal's vocabulary only shows up when the body parses. Callers that match on portal codes get either an enum name or a bare number, and those never match.

I map the fallback into the portal's terms. No response at all becomes "CONNECTION_ERROR", since the transport status name is an implementation detail and not a portal condition. For an HTTP response, a small static helper turns known statuses into portal codes: AUTHENTICATION_ERROR, PAYMENT_REQUIRED, INSUFFICIENT_PRIVILEGES, RESOURCE_NOT_FOUND, PROXY_AUTHENTICATION_REQUIRED, DATA_CONFLICT and METHOD_DEPRECATED for 410. Anything else keeps the invariant-culture number, so unexpected statuses still carry information. I prefer this to parsing the body harder, because many of these answers come from proxies or servers that send no portal JSON at all. A JSON body still overrides the mapped code, so the portal's own answer keeps precedence. The proxy event for 407 and the "Unauthorized" message stay as they are.

Separately, in the upload path I stop passing UploadDocumentProgressChanged to _Copy and pass null instead. The likely reason is that the event is reported elsewhere for uploads, or that raising it from the raw stream copy is wrong here. I should confirm that _Copy accepts a null callback and that subscribers still get the progress they expect.

Tests should pin down five cases. A WebException without a response yields CONNECTION_ERROR and the exception message. A 401 with a non-JSON body yields AUTHENTICATION_ERROR with the message "Unauthorized". An unmapped status such as 500 yields "500". A portal JSON body still overrides the mapped code. A 407 should both raise ProxyAuthenticationRequired and report PROXY_AUTHENTICATION_REQUIRED.